The ELLAFEN designer file doesn't compile. Six picture boxes on the password-rules panel (picSpace, pic1spl, pic1digit, pic1lower, pic1upper, pic8char) get their "cross" image from a resource class named OLTProResource in the NorsaVo.ELLAFEN namespace. That class name no longer matches the product's resource class, so the build fails here. The same kind of broken resource and type references is turning up across the solution. These images should resolve to the ELLAFEN product's own resource class so the form builds again and shows the cross icons as before.

Right now InitializeComponent sets the Image of picSpace, pic1spl, pic1digit, pic1lower, pic1upper and pic8char to global::NorsaVo.ELLAFEN.OLTProResource.cross. The names and their placement, stacked from 12 up to 132 on the Y axis, suggest these are indicator icons for password rules such as eight characters, one uppercase, one lowercase, one digit, one special and the space rule. The designer resolves these images from a strongly typed resource class. The fully qualified name in this file is OLTProResource, but the product's resource class is EllaFenResource, so every one of these references is a compile error.

The fix is to point each reference at global::NorsaVo.ELLAFEN.EllaFenResource.cross. I'm keeping the global:: prefix and full qualification instead of switching to a short name or a using directive, because the designer writes these lines in that form. Matching the form means a later regeneration of the designer file won't fight with my edit. I'm not adding an alias class called OLTProResource either. That would only keep a wrong name alive. I also still need to confirm that EllaFenResource actually exposes a "cross" entry, since the old class must have had one.

The other projects are getting the same kind of qualification cleanup. PeldaFenRes becomes NorsaVo.EvlaVia.PeldaFen.PeldaFenRes and BelsaVia becomes NorsaVo.BelvaLor.BelsaVia. A product-name check now reads gstrProductName from PribeNia instead of BraneNo. So this is one step in a broader effort to get the solution compiling. I should search this project for any other OLTProResource references, including designer files I haven't opened. Only the cross image appears in this part of the file, and other images or code-behind that still use the old class would keep the build broken. I can't rule that out without a search.

There's no behavior change to test beyond the build. The useful check is that the project compiles and that the panel shows the cross image in all six slots at design time and at runtime. Any code-behind that later swaps these images, for example to a tick when a rule is met, should probably be checked to confirm it uses the same resource class.